The licence helpers in the App code no longer build against ActivationRecord. They still read and set the record through names it does not offer: a licence key, a remaining-day count, a status, a machine-lock flag, a machine id and a signature flag. The machine comparison is also wrong: it calls a helper that only returns the current date and time. Trial setup, the stored-licence lookup, key validation, the edition check and licence parsing should all use the record's real members, so the project compiles and these checks compare the right values.

Right now every helper here builds or receives an ActivationRecord and talks to it through LicenseKey, RemainingDays, Status, IsMachineLocked, MachineId and IsSignatureValid. The record itself works differently. Its Load reads the stored code and assigns it to LicenseCode. The error state sits in Details, and the identifier is Identifier. So the calls from InitializeTrial, the lookup path, the activation path, ValidateLicense, IsLicenseValid, the edition check and License.ParseLicense all point at members that are not there. The cause is a naming mismatch between this file and the record's surface, not a flaw in the control flow.

The machine comparison in IsLicenseValid needs separate care. It compares the record's machine id with SingletonHolder048.Call(), and that helper just forwards to DateTime.Now. An identifier compared with a timestamp can never mean anything, so renaming the member is not enough there. I intend to compare Identifier with DashboardHolder.Invoke() instead. I still need to confirm that DashboardHolder.Invoke returns the same kind of identifier the record keeps before I rely on it.

I am mapping each old name onto the member the record already exposes, rather than adding compatibility properties under the old names on ActivationRecord. Aliases would leave two names for one thing and hide which one is real. Several of the targets are methods, not properties: get_RemainingPeriod(), IsMachineScope() and Validate(). The call sites therefore become invocations. I have not yet checked whether get_RemainingPeriod() recomputes on each call. The lookup path calls it twice, once in the zero test and once for the assignment. If it depends on the clock, the two reads could in principle differ. That is worth a look, but I am keeping the same structure as today.

The behaviour the comments describe has to hold after the renames. In InitializeTrial, remainingDays is read before Save, so a failing Save still leaves it updated. In the lookup path, a loaded record with zero days left is treated the same as one whose Details is nonzero. The licence text changes only on a successful activation. ValidateLicense saves the key only after it validates, and then returns whatever Save reports. ParseLicense still rejects the record before reading any property. It now does that through Validate(), with the same exception text resource. The resource and blob indices stay as they are.

A test should pin down these points. A key that fails IsLicenseValid is not saved by ValidateLicense. A saved code comes back through Load into LicenseCode and goes through the same validation on the lookup path. A record with zero remaining period takes the same branch as one with nonzero Details. For a machine-scoped record, the comparison runs against the machine identifier and not against the current time. ParseLicense throws when Validate() is false. Beyond these, the main check is that the project compiles against ActivationRecord as it stands.